The DashBoard code that imports MS Project files through MPXJ names the library's types as `net.sf.mpxj...` from inside `namespace DashBoard`. That is fragile. C# looks up `net` from the enclosing namespace outward, so anything named `net` that becomes visible there, such as a nested namespace, a type or an imported name, takes over. Every MPXJ reference would then bind to the wrong thing or fail to compile. We need these references to always reach the real MPXJ library, whatever the project adds later. Import behaviour, including IDs, constraints, relations, assignments and rates, must stay exactly as it is.

Today this file refers to MPXJ types by a partly qualified dotted name. Examples are `net.sf.mpxj.Rate`, `net.sf.mpxj.AccrueType`, `net.sf.mpxj.ConstraintType` and its constants such as `AS_LATE_AS_POSSIBLE` and `MUST_START_ON`, `net.sf.mpxj.SubProject`, `net.sf.mpxj.ResourceAssignment`, `net.sf.mpxj.Resource`, `net.sf.mpxj.Task`, `net.sf.mpxj.Relation`, and the static helper `net.sf.mpxj.utility.NumberUtility.getInt`. They appear in method signatures, casts out of Java lists fetched with `@get(i)`, local declarations, and the chain of equality checks that maps an MPXJ constraint type onto `DMPTaskConstraintType.CONSTRAINTTYPES`.

All of this sits inside `namespace DashBoard`. C# resolves the first identifier `net` by searching the current namespace first and then moving outward. If a namespace or type called `net` is ever reachable from DashBoard, the whole chain binds there instead of to the library, and every one of these references breaks together. The code then fails to compile or becomes ambiguous even though the logic itself is fine. The task-import code in another file has the same pattern: `ProjectHeader`, `Task`, `Duration`, `TimeUnit.DAYS` and the `NumberUtility` getters. So the fix has to cover every file that names MPXJ this way, not just this one.

I will anchor each reference at the root with `global::net.sf.mpxj...`. I considered a file-level alias such as `using mpxj = net.sf.mpxj;`. It would also resolve from the global namespace, but it adds a new short name in each file and makes the library harder to search for. `global::` keeps the fully qualified style this code already uses, so each type stays recognisable and greppable. It also works unchanged in every file without adding any directives. It is purely a name-lookup change, so the compiled calls stay the same.

A few spots need care. Some references are casts, like `(net.sf.mpxj.ResourceAssignment)(resourceAssignments.@get(i))`, where both the declared type and the cast type must be changed. The constraint mapping compares by reference against the library's static instances, so those constants must still resolve to the MPXJ class or every branch silently misses. In one place `NumberUtility.getInt` is called without a prefix. That presumably comes through a using directive at the top of the file, which resolves from the global namespace anyway, though I should confirm it. `java.lang.Integer` has the same kind of exposure with `java`. For now I leave it alone, but it deserves a look if a `java` name could ever appear under DashBoard.

Beyond the two files I know about, I need to search the whole project for any remaining `net.sf.mpxj` written without `global::`. Otherwise one missed reference fails as soon as the conflicting name shows up. Comments and behaviour stay as they are. For example, unique IDs are still taken as stored, with no subproject offset, and relations with no target task are still dropped.

For testing, the main check is that the project builds cleanly. Ideally it should also build with a dummy `net` namespace declared under DashBoard, to prove the lookup can no longer be captured. Beyond that, importing a known sample project should produce identical output. That means the same `TaskUniqueID` and parent IDs, the same constraint types for each of the eight MPXJ constants, the same predecessor unique IDs, relation types and lag times, the same resource assignments and rates, and the same cost accrual values.